The Inverse of the composite function f(A + B / (x - C)) comes out wrong. It uses only f's inverse scaled by 1 / A and ignores B and C, and with A = 0 the factor becomes infinite. The inverse should give back x = C + B / (f⁻¹(F) - A) for every valid A, B and C.

Today the Inverse getter builds a DifferentiableScalarFunction_CompositeFactorOuter from f's inverse and the factor 1 / A. That only fits a pure scaling f(A·x), not this reciprocal-linear inner function. Working it out from F = f(A + B / (x - C)) gives f⁻¹(F) - A = B / (x - C), so x = C + B / (f⁻¹(F) - A). That is the same reciprocal-linear shape with A and C swapped, applied outside f's inverse. So I want a reciprocal-linear outer composite taking f's inverse and the parameters C, B, A, in that order. This also removes the 1 / A blow-up. Range stays Range.Map(Fct) as before.

That class has to exist with this constructor order, and I still need to confirm it. Edge cases are where f⁻¹(F) equals A, which is the pole, and B = 0, where the function is constant and not invertible. The cast of FctOuter to IInvertibleScalarFunction may also yield null. A test should check Inverse(Fct(x)) ≈ x for nonzero A, B and C, including A = 0, along with the derivative.